When I ask for the own stock of an article and pass a storage place that has no warehouse assigned, `GetLagerInfo` fails because it reads the warehouse of that place. Such places should still give a result. Without a warehouse there is nothing to narrow by, so the whole own stock should count.

`GetLagerInfo` builds a filter for `Bestand` that always starts with "KundenID = 0". If no `Lagerplatz` is given, that is the whole filter. With `NurLagerplatz` it narrows to the place's own `LagerPlatzID`. Otherwise it adds a subquery that collects every place in the same warehouse through lagerbereich and compares `b.LagerID` with `Lagerplatz.Lager.ID`. When `Lagerplatz.Lager` is null, building that string throws a null reference before any query runs. I add one more branch to the conditional. A missing `Lager` leaves the filter unchanged, which is the same as passing no place. This puts the fallback where the null is dereferenced. Callers do not each have to check, and skipping the place entirely is not right, because `NurLagerplatz` should still narrow to the place itself even without a warehouse. The branch order handles that, since `NurLagerplatz` is tested first. I also update the summary comment to say "hat er keines, alles".

A test should pin three things. A place with a null `Lager` returns the same `LagerInfo` as calling with no place. The same place with `NurLagerplatz` still filters on its ID. A place with a warehouse keeps the existing subquery filter.